The company master page misbehaves when database queries answer asynchronously, as a real database server does. The form can open without the stored company, with name, language and the company list filled in late or not at all. If a user clicks Edit, changes the language combo, then clicks Cancel, the page switches culture to the edited language, not the stored one. The combo also keeps the edited value. After a save, the company group list and the search grid still show the old data. Cancel should restore the stored company and its language, and a save should refresh both lists.

Today `ListData` is an `async void` that the first-render setup calls without waiting, right after the two `SetJS` calls. The page then carries on with the column setup while the ID list and the first row are still loading. With an in-memory database every query finishes at once, so this never shows up. When a query truly yields, the page can render before the row arrives, and nothing is left to await it. My fix is to make `ListData` return `Task` and await it at that point. I prefer this to adding another `StateHasChanged` from inside a fire-and-forget method, because it keeps the ordering explicit and lets exceptions surface.

Cancel has a separate fault. `CancelClick` calls `LaungChange(bindRow.USE_LANGUAGE ?? "en-IN")`. `bindRow` is the row the form edits, so after the user picks gu-IN, Cancel sets the culture to gu-IN and leaves the edit in place. The loaded row is held in `currRow`. So Cancel should first copy `currRow` back into `bindRow` with `_db.CopyClassValue<M_COMPANY>`, and only then read the language. The existing en-IN fallback when the language is null stays as it is. I also update the comment, since Cancel now restores the row as well as the culture.

On save, `SaveClick` only refetches `dataItems` when it is empty, and the search grid's `dataViews` is loaded only on the first search. A saved company would therefore not appear in the group list or the search grid. I reload `companyList` and `dataViews` from `GetCompanyList` after a successful save, and adjust the `SearchClick` comment so it no longer says the grid is filled once per page instance.

For the test, I wrap the real `SqlDB` in a small `ISqlDB` whose `GetDataAsync` yields with `Task.Yield()` before delegating. Every other member passes straight through. I register it as a scoped `ISqlDB`, which probably takes precedence over the earlier registration, though I still need to confirm that. The test seeds the companies and opens the page. It waits until the name is "Mid" and the language is "en-IN", then checks that the list options are "", "Alpha", "Mid", "Zeta". It then clicks Edit, changes the combo to gu-IN and clicks Cancel. It asserts that the default UI culture is en-IN and waits for the combo to read en-IN again. A finally block restores the culture so later tests are not affected.